The files under ZalneZa.Repository.Metadata.Objects carry a pile of using directives for namespaces they no longer reference. These include period objects, method contracts and generated descriptor classes. The clutter hides real dependencies and triggers unused-using warnings. Remove the dead imports without changing behaviour.

This file imports ZalneZa.Common.Application.Objects.Period, ZalneZa.Repository.Contracts.MethodContracts and ZalneZa.Repository.Common.Metadata.Generated.ObjectDescriptorClasses. I believe none of its types resolve through them. The other imports stay: System.Collections.Generic, System.Linq, Common, Validation, Selection, DataContracts, Notifications, Common.Metadata, Metadata.Exceptions, Objects and Bulk. Its sibling classes in the Objects namespace carry the same leftovers, often the generated descriptor namespace, Configuration, History or the DataContracts sub-namespaces. So I am cleaning them in one sweep rather than file by file, and I still need to check each one separately.

A using directive only affects name resolution. Removing one is safe only if nothing, extension methods included, is found through it. Each file must therefore still compile after the cut. I also need to make sure no type name was ambiguous and became unambiguous, or the reverse. Extension methods from namespaces like Common.Extensions are the likeliest trap. There is no runtime behaviour to test. A clean build with no new warnings or errors, plus the existing test suite passing unchanged, is the check.